When I edit a Commit Deletion job or an Export to Folder job in the job properties dialog, the storage password is not properly checked against the storage the job reads. Today this works only for Copy Data jobs. For the other two, the source name and path the dialog checks against are empty. A wrong password can slip through, and related messages show a blank database name. For all three job types I want a wrong password refused on the tab where it is entered, with the standard invalid-password message naming the storage. The wrong password must not be saved.

The dialog keeps the source and destination database names and paths in m_sourceDBName and m_sourceDBPath. Its comment says they are used in password checks and in messages. Only LoadEncryptDecryptPage fills them, so they hold real values only for job types that go through that page, such as CopyData. For a CommitDeletion job, LoadDecryptPage works out whether the main database or a chosen DLib database is encrypted, but it never records which one it used. The ExportToFolder branch does the same with m_dbConnInfo. Later, the OK-time check and the messages read string.Empty for both fields. That is why the anonymization password test currently expects the message formatted with "" as the name.

The fix I want is to set the two fields in the places that already decide the source. In the deletion branch, I take them from DbConnsMgr.MainFileStorage when IsMainDatabaseChecked is true. Otherwise I take them from the deletion control's DatabaseName and FolderPath. In the ExportToFolder branch, I take them from m_dbConnInfo. I could instead have the OK handler work out the source again for each job type. That would duplicate the main-versus-DLib decision and could drift from what the page showed the user. Filling the shared fields keeps one source of truth for the check and the message. I also update the field comment so it says LoadDecryptPage now sets them for a deletion's source. I still need to look at the validation code to confirm that it reads these fields for deletion and export jobs and reports on the right tab.

There are a few edge cases. A deletion can target either the main storage or a DLib, so both branches must assign the fields before the encryption check. An export always reads the main connection. Once the names are filled, any message formatted with the source name changes: the anonymization password messages will now name the main storage ("main" in the tests) instead of a blank. That is intended, and the expectation in that test has to change with it.

The test helper needs to be able to point the main storage at an encrypted storage. Right now the Rights XML hardcodes the MainFileStorage Path and DbName. I will turn those into format placeholders and give Edit optional mainPath and mainName arguments. The defaults stay at "/nowhere/events" and "main", so existing tests keep their setup.

For tests, I extend StoragePasswordIsCheckedAgainstTheStorage into a theory over job type and the tab where the refusal lands. CopyData with "wrong" refuses on tabPageEncryptDecrypt, and CopyData with "right" is accepted. CommitDeletion with "wrong" on the DLib "arch" refuses on tabPageDecrypt, with SourceDecryptPasswordIsInvalid naming "arch". A new fact covers ExportToFolder with the main storage set to an encrypted "arch" whose password is "right". Entering "wrong" must show the same message naming "arch", and the stored job must not end up with "wrong" as its password. The anonymization test's expected message now formats with "main".